Two buttons in this window can crash the application. The image-load button reads a picture from a fixed absolute path, and if the file is missing or cannot be read the exception goes unhandled. The error-log upload button can be pressed before a connection has set up the text boxes it depends on. Both should fail gracefully. A missing image should produce the usual error dialog, and pressing upload too early should quietly do nothing.

Today button2_Click builds a BitmapImage, points its UriSource at E:\1.PNG, calls EndInit and assigns the result to image1.Source, with no handling around any of it. When the file is absent the load throws and the exception reaches the dispatcher, which probably takes the app down. I'm wrapping the whole block in a try/catch rather than checking File.Exists first. An existence check would still miss a corrupt or unreadable file, and it would still depend on a hard-coded drive. In the catch I show the error through ModalDialogHandler.Instance.ShowModalWindow with MessBoxShowData header code 4 and data codes 33 and 35, the handler name and exc.Message, using EDialogTheme.INFO. That keeps the message in the same form as the other error dialogs. The fixed path itself stays as it is.

BTN_Upload_Click uses the TB text boxes, and those are created only when InitCommandList runs on a connection. Before that, TB[1] is null, so a press would fail once the handler touches the boxes. I add an early return when TB[1] is null, placed before infoList is cleared, so an early press changes nothing. I'm assuming TB itself is allocated even when its entries are not; that still needs checking, because if TB is null the index would throw. Tests should cover three cases: a missing E:\1.PNG brings up the dialog instead of an unhandled exception, an upload press before connecting leaves the grid untouched, and an upload after connecting still rebuilds the rows.